A single race win currently reports the same achievement twice: "First Win" completes both under a category-specific entry and under the default category, so the end-of-race screen lists it in two bars. Each achievement should be defined and reported once, so the end-of-race list and the achievements menu show no duplicates.

Right now achievements such as firstWin, newLook and speedorBuyer are registered twice. One copy sits under a per-topic category such as wins, studs, customisation or speedorz, and the other under default. A single racesWon increment therefore completes both wins.firstWin and default.firstWin, and GetAchievementsCompletedThisRace returns two entries. The end-of-race test pins that: bar0 and bar1 both carry names, and only bar2 is hidden. The listener log in the data tests shows the same doubling for newLook and speedorBuyer. I'll collapse everything onto the default category, because allRounder's master rule and the vault and menu code already refer to default keys.

After that, one win completes exactly one achievement. The race screen test should check that bar0 holds its name and tick and that bar1's name is inactive. The data tests should refer to default.firstWin, default.raceVeteran and default.studCollector, and expect a single completion event per achievement. In the menu test I'll stop checking bar2's timer and head for the locked First Win, since those checks probably depended on the duplicate entry. I still need to confirm that.